The settings-merge routine in the Dornetro namespace is hard to read. Its LINQ query uses throwaway names like `lis`, `li`, `c`, `d`, `a` and `e`, so it is hard to tell sources, avatars and aspects apart. Readers have to decode the query to see what it does. The goal is clearer naming with behaviour left exactly as it is.

The current query walks each source document and takes the first avatar with `Take(1)`. It drops nulls, then does the same for that avatar's first aspect. It keeps only aspects whose Settings is non-null and projects those Settings lists. The result is materialised into `li`, flattened with `SelectMany`, and put into a single new AvatarAspect on a single new Avatar. That avatar replaces `Avatars`. The logic is fine, but the single-letter lambda parameters hide which level of the hierarchy each one refers to, and `a` is reused for two different anonymous types. I'll rename everything to match what it holds: `source`, `avatar`, `sourceAvatar`, `aspect`, `sourceSettings` and `settingLists`.

I'm deliberately not restructuring the query, for example by dropping the unused `source` from the anonymous type or collapsing the SelectMany pairs. Even a harmless-looking reshaping risks changing behaviour, such as the exception when Avatars or Aspects is null, which the existing comment documents. Nothing else needs to change, because all the names are local. An existing or new test should pin down the current behaviour. Only the first avatar and first aspect of each source contribute, and only when they are non-null. Null Settings are skipped. The output is exactly one avatar with one aspect holding the concatenated settings in source order.